The shared enums that the direct-query converters depend on (display modes, column types, joint types, result data types) now use different member names. This converter file still refers to the old names, so it no longer builds against them. I want the converters brought in line with the current enum members. They should go on classifying columns exactly as before: date, boolean, numeric and text columns each map to the matching joint and result types, and unrecognised data types still fall back to text. Datamart output should keep treating the same display modes specially.

Right now the converter switches on ColumnType members such as SQLDateTime, Boolean, UnsignedInteger, String and DbolObjTitle, and falls back to Unknown. It returns JointType.Numeric and JointType.String, and ResultDataType.DateTime. The datamart output builds its list of special display modes from DisplayMode.Unknown, Boolean and DateTime. These names have been reworked in the shared enums, probably as part of the same rename that touches QJumper.OR, QJoin.LeftOuter and several SampleField and ResultField members elsewhere. So every one of these references has to move to the current name that carries the same meaning.

I could put the old names back as aliases in the enums, but that would leave two spellings for one value and keep the confusion alive. It is better to update the callers. The mapping has to stay intact. Datetime and Date go to the date type. Smallint and Bit go to boolean. Int, Number and Float go to JointType.Real for joints but still to ResultDataType.Unknown for result types, as the existing comment says. Varchar, NVarchar, Text and Char give ResultDataType.String. Everything else defaults to JointType.Text. I am reading Smallint and Number as the members that now stand for the former boolean and unsigned-integer column kinds. I should confirm that against the enum definitions rather than assume it.

A few edge cases matter. The model overload resolves DataType through EnumUtils.TryGetByTitle and falls back to ColumnType.Undefined, which then reaches the default branch. If the column-type titles changed along with the names, stored data type strings may stop resolving and quietly become Text. The displayModes array compares lowercased GetTitle() values, so the same title question applies to User, Boolean and Date. A null model must still return JointType.Text.

The other files using QJumper, QJoin, DisplayMode, ColumnType and the field enums need matching updates. Some of those already follow the new names, and the rest still need a look. Tests should pin down ToJointType and the result-type conversion for each column-type member. They should check that an unknown DataType string and a null model both yield Text, that numeric columns still report ResultDataType.Unknown, and that datamart output gives the three chosen display modes the same special handling as before.